The list-template handling compares the list's BaseType against bare numbers 1 and 4 when choosing the list URL and the default for DisableAttachments. These magic numbers hide their meaning (document library, survey) and are easy to misread or mistype. The comparisons should use the named SharePoint base types, with behaviour unchanged.

Today rslt.Url comes from the Title when BaseType equals 1 and from the schema's Url attribute otherwise. When the Attachments node is missing or does not parse as a boolean, DisableAttachments defaults to true for BaseType 1 or 4. Those literals are probably the document library and survey values of SharePoint's SPBaseType enum, but nothing in the code says so. The nearby comment also speaks of "base type 1", which forces the reader to look the number up.

I'll compare against (int)SPBaseType.DocumentLibrary and (int)SPBaseType.Survey. That keeps the int BaseType property as it is and avoids changing its type, which would spread to other code. I still need to check that the enum values really are 1 and 4 and that the file already imports the right namespace. The comment that mentions base type 1 could be reworded to say document library. A test should check that a document library takes its Url from Title, and that with no Attachments node, document libraries and surveys get true while a generic list gets false.